A full sync with the amplifier does not carry everything the user can change. Writing a configuration never sends the master and subwoofer volume or the per-output mute and solo states. Reading one back never fetches them, and it drops the EQ bypass flag that the device returns with each equalizer band. Someone who loads a configuration from the device and writes it back, or compares the two, therefore loses or misreports these settings. The device state and the in-memory configuration should round-trip completely, including volumes, mute, solo and EQ bypass.

In this message layer, mute, solo, master volume and subwoofer volume only have send functions, such as MsgChannelMute and MsgMasterVolume. There is no way to read them back. MsgReadEq loops over the filter slots. For each slot it reads a signed byte and three unsigned ints into a BiquadParams and ignores whatever else the reply holds. The sync code builds on these functions, so the configuration it reads back is missing the four settings and the bypass.

I'll add read counterparts that follow the existing pattern: call Read with the same opcode and arguments, pull the value with Byte() or Float(), and return f.Ok. For the EQ, I'll add an out byte bypass to MsgReadEq rather than write a separate bypass reader. The flag comes back in every band reply, so I take it after the four filter fields. It is overwritten per band, so the last band's value wins. I initialise it to 0 so it is assigned even when the filter array is empty. Because the signature changes, every caller of MsgReadEq has to be updated.

On the sync side, the write path sends both volumes and each output's mute and solo. The read path fetches them into dc. Bypass is one value per channel but is read for every preset, so it should be kept only when p matches the current dc.Preset. A test should set nonzero volumes, a mute, a solo and some bypass flags, then write them. It should change one bypass through MsgEq, read back, and assert each field separately. These fields probably fall outside DeviceConfiguration.Equals, so comparing with Equals alone would not catch a loss.